When the employment-subsidy (SubsidioAlEmpleo) and balance-compensation (CompensacionSaldosAFavor) data are read from a parsed document, a parent row can end up with rows that belong to other parents. If the dataset has no relation between the parent table and one of these child tables, every parent gets all of that table's rows. The values then come from the wrong entries or overwrite each other. Each parent should receive only the rows nested under it, the same way other child data in this importer is resolved.

Today both loops call the private helper FilasHijas, passing the parent row and the child DataTable. It walks the child table's ParentRelations and, if one points at the parent's table, returns padre.GetChildRows for it. If no such relation exists, it falls back to hija.Select(), which returns every row in the child table. In that case each parent row iterates over all SubsidioAlEmpleo or CompensacionSaldosAFavor rows in the document. The comment above the subsidy block already notes that each row overwrites the previous one. The comment above the compensation block promises that a row "receives only the CompensacionSaldosAFavor rows nested under it", which the fallback breaks.

I want the two loops to use the same child-row lookup the rest of the file probably relies on, GetChildRows(dr, tableName), which takes the child table by name. Once neither loop calls FilasHijas, I delete it so the fallback to all rows cannot come back through it. Patching only the fallback inside FilasHijas would leave two ways of resolving children in one class. I still need to read GetChildRows and confirm what it does when no relation links the tables. It should return nothing or resolve by nesting, not the whole table. If it does anything else, the bug stays. The Ds.Tables.Contains and Columns.Contains guards around the loops stay as they are.

A test should load a document with two parent rows, each with its own subsidy and compensation entries. It should assert that each parent's entities hold only its own values. A second case should cover a parent with no nested child rows and check it gets no subsidy or compensation entries instead of another parent's.